In the UITooltip registration code, the comment before the lua_setmetatable call states the metatable relationship backwards. Anyone maintaining these Lua bindings would misread which table becomes the global. The comments should describe the stack operations correctly.

After the lua_pcall to createcstable, lua_setmetatable(L, -2) pops the top value, the class table. It installs that table as the metatable of the value below it, which is the table holding name, __gc and __towatch. lua_setglobal then pops that table into the global UITooltip, and the final lua_pop removes mtUITooltip. The existing comment says the reverse: that the name/__gc/__towatch table goes onto the class table and the class table becomes the global. The pop comment's phrase "under the class table" carries the same error. This is how the Lua API works, so the fix is to the wording, not the calls.

I am only rewording the comments, since the code already does what it should. The same reversed wording appears in sibling bindings for NGUIMath, ECMall and Object, and those need the same correction. The Object comment should also say which value is popped into which. Nothing changes at runtime. A test could pin down that getmetatable(UITooltip) returns the class table, and that UITooltip itself carries the name field.